In the cloth collision setup, the local that holds the result of `skel.GetNodeID` is named `childlen`. That name reads like a child count, not a skeleton node index, which makes the lookup confusing to read. It should be named for what it actually holds. Behaviour must not change.

Two places build collision clusters from a skeleton: the main cluster and one per group. Both call `skel.GetNodeID` with a name, store the result in `childlen`, check it against -1, and if it passes, index `skel.Nodes` with it to get the `SkeletonNode` passed to `ClothCollisionCluster.Create`. The value is a node index, or -1 for an unknown name. `childlen` suggests a count of children, so a reader could think the -1 check is an emptiness test and the indexing is a bug. I'm renaming it to `nodeID`, which matches the method it comes from.

This is a pure rename inside two local scopes, so the comparison, the indexing and the null fallback for `pnode` all stay the same. Nothing outside these blocks refers to the local, so no other code needs updating. I'm leaving the comment in the first branch alone even though it looks questionable. An existing test, if there is one, should still show that an unknown name gives a cluster with a null node.